When something calls ApplyDamage on a DamageReceiverBallista directly, the ballista loses hit points equal to whatever damage value was set last, not the amount passed in. Damage taken should always match the argument, so hits do not depend on call order.

ApplyDamage takes damage1 but subtracts the damage field, truncated by UnityBuiltins.parseInt. The doc comment already warns that callers must set the field before calling. A direct call, such as the damagePar path it mentions, subtracts a stale value from hitPoints. Someone could keep that convention and make every caller set damage first. Using the parameter fixes it in one spot instead, and the signature becomes honest. The count increment and the kill logic guarded by alive stay as they are. The comment changes to say that damage1 is subtracted.

I'm leaving the int truncation alone, so a fractional damage1 still loses its decimal part. I still need to check whether anything reads the damage field, such as damageShow display code. Those callers probably still set it, and that should do no harm. A test should set damage to one value, call ApplyDamage with a different value, and assert that hitPoints drops by the truncated argument.